When I rename a file in place to a name that already exists in the same vault folder, the rename should be refused with a warning. The row should then go back to its current name, so the list never shows a duplicate or phantom entry.

The in-place rename test currently covers two cases: a reserved character is refused with a warning, and a valid name renames the file. After the rename, B2.btw exists, B.btw is gone, and exactly one warning has been raised. Nothing checks what happens when the typed name collides with an existing item. In that case the vault refuses the move, and the list probably has to restore the edited label itself. Otherwise the row keeps the rejected text, and the list reads a.txt, c.btw, c.btw.

I want the failure to come from the vault rather than from a pre-check in the list. That way the refusal reaches the UI through the same warning path as other errors. The test first waits until DataManager knows B2.btw, so the second rename starts from a settled state. It then types "c.btw", presses Enter, and waits for a second warning. Finally it asserts that the row texts are exactly a.txt, B2.btw, c.btw in that order. The handling code on the form side may still need work to restore the label after a failed rename.